Each boss the player passes shows a gold reward on PanelMonsterInfo. These rewards need to reach the player's balance, and the result tests should prove it. Today the J34 test checks only that the lobby gold ends up above the old gold plus 500. The share test counts the server's gold, the result's gold and the 200 share, but no boss rewards. Either test could pass with a reward dropped or counted twice. The final balance should equal the old gold, plus the result's gold, plus every boss reward shown, plus the fixed bonus.

The J34 test plays past the stored monster and walks through the cards, the last monster and PanelBattleResult, then the rank-up, then back to the lobby. At the end it waits for the shop header to match `UserInfo.Gold`. Its only check on the amount is `Gold > oldGold + 500`, which proves almost nothing. The share test takes the server's gold plus `PanelBattleResult/gold` as its base and expects exactly 200 more after `ButtonShare`. If the server's figure already includes the boss rewards the game grants, that base is wrong.

I want both tests to assert exact sums. I'll add a small helper that gives the gold PanelMonsterInfo shows for a set of positions: 1000 when the position is a multiple of 10, and 500 otherwise. I'll keep it in the test, next to `Number` and `Text`, and not read the reward off each panel as it appears. A fixed rule states what the design intends. It also keeps the test from depending on catching every panel in time.

In J34 I'll read `PanelBattleResult/gold` while that panel is up, because the value is gone by the lobby. Then I'll assert that the final balance equals oldGold plus that result gold, plus the boss gold for the `expected` positions, plus 500. I read the 500 as the like's reward, and that reading is worth checking. The share test has no list of bosses, so I'll rebuild it from `NowMonsterIndex`. That means every position from 6 up to the one reached whose value mod 10 is 3, 6, 9 or 0. Starting at 6 matches this level's starting point, and I should check that against the setup. There is one edge: if the game stops on a boss position, the range is inclusive and must count that boss too. I should also confirm that `expected` in J34 holds exactly the bosses shown, and not the ones merely reached.

The tests should pin down that each displayed reward is credited exactly once and that no other gold appears. I'll also change the lobby invite test so that its PanelInfo text expects "That could not be done. The list will now be refreshed."